Several methods in the data layer use local variable names whose meaning is unclear: `ilekusers` in the company user and role list methods, and names like `scripto`, `eccdm`, `por` and `suit` elsewhere. Readers have to work out what each one holds before they can follow the query logic. I want these locals to have plain, descriptive names that match what they contain, such as the user list or the SQL executor. Every method must return the same rows in the same order. This is a readability cleanup only, with no change in behaviour.

In this file, four methods build their result in a local called `ilekusers`. The first method, which returns a `Generic_DropdownList` list, runs a `company_users(...)` query through `db.Database.SqlQuery`, runs a second query against `company_role`, appends the roles with `Concat` and calls `ToList`. `CompanyUsers` does the same with `Generic_ListItem` rows. `CompanyUsersDropdown` projects `CompanyUser` rows from `search_company_users` into dropdown items. `CompanyRoles` projects `company_role` rows into list items with code "role" and an `r_` prefix. Across all four, `ilekusers` is the accumulating result. Its name says nothing clear about that, and it reads like noise next to the well-named `sqlUsers` and `roles`.

Nothing is broken here. The problem is the cost of reading the code. The same kind of unclear local shows up in neighbouring data classes: `scripto`, `eccdm` and `por` for `SQLExecute` instances, and `suit` for the loop variable that walks enum values. I want one naming pass that covers them together, so the data layer reads the same way throughout. In this file, `users` is the obvious name because the variable holds the user query and then the combined result. In the other files, `sqlExecute` and `enumValue` describe what those variables hold.

I am keeping this a pure rename and not restructuring the methods. The surrounding code invites other cleanups: building the SQL with parameters instead of `String.Format`, merging the two near-identical user-plus-role methods, or renaming `sqlUsers` in `CompanyRoles`, where it actually holds a role query. Each of those would change more than naming or carry behavioural risk. Bundling them in would make this change harder to review. For consistency I keep `users` in `CompanyRoles` as well, even though its rows are roles, so that all four methods read alike.

The points to watch are mechanical. The first two methods reassign the variable with `users = users.Concat(roles)`, so the declared type has to stay `IEnumerable<...>` and not become `var`. Otherwise the `Concat` result would not fit the inferred `DbRawSqlQuery` type. The last two already use `var` over a `Select`, which is fine as it is. I also need to confirm that no other `users` identifier is already in scope in these methods, such as a field or parameter, that the new local would shadow or collide with. I will check the rest of the class for that before renaming.

Deferred execution has to stay exactly as it is. The queries run when `ToList` enumerates the sequence, users first and then roles. The rename does not touch that, but I will make sure every `ToList` call points at the renamed variable and that no stale reference to `ilekusers` remains anywhere, which the compiler will catch. The same check applies to the `using` blocks and the enum loop in the other files.

A test should pin down the output of these methods, not the names. For the combined methods, users come before roles. The ordering clauses passed to `company_users` and the `order by description` on roles are still in effect. The `u_`/`r_` customid prefixes and the `code` values "user" and "role" are unchanged. For `CompanyUsersDropdown`, the text is name and surname joined by a space. If existing tests cover these methods, they should pass without edits, and that is the main evidence that the rename is only a rename.